Job 22, the tutorial's end, has no coverage in the player-data tests. When a player finishes the tutorial, the game should report the engagement through analytics. It should do this even on a machine with no device or Tapjoy behind it, and it should not disturb an Event1 time that is already planned. Today nothing checks either of these.

The PlayerDataTests class already covers second chance, perks, the gun upgrade and Event1 through PlayerData, the way Menu, PlayerBeh, StoryConfig and Logo reach it. Its header comment names "the tutorial's end" but has no job number for it. I want a test that calls menu.PlayerFinishedTutorial with everything up as preload has it. That means MassPackCorridor.Initialization runs first, so MP (analytics, Crashlytics) and MPC exist. The engagement action then goes from MPC to MP, where no Tapjoy answers. The test's first job is to show that this path doesn't throw when no device is present.

The second thing to pin down is that the tutorial's end leaves an already planned Event1NextTime alone. I'll set that key to 1234 beforehand and assert it still reads 1234 afterwards. That way a later change can't quietly reschedule the event when a player finishes the tutorial. I'll also update the header comment so it lists job 22 alongside 25.